A test in the report export suite exports a scheduled PDF report, and once it has run, later tests in the same process that read App.config settings fail. They find no settings at all. Running the PDF export test must not change the configuration the rest of the test run sees, so the suite passes no matter what order the tests run in.

The test builds an ExportService with mocked dependencies and awaits ExportScheduled for a Teams_TeamsWithPrivateChannels report in PDF format. Along that path, System.Web's HTML encoder is used for the first time. Outside a web host, its initialisation appears to replace ConfigurationManager's process-wide configuration system with the web one, and that has no view of App.config. Anything in the test process that reads configuration afterwards gets empty settings. That explains why only the tests that run after this one break.

Mocking around the encoder would mean changing the export code for a test-only problem. Instead I save ConfigurationManager's static config-system field before the export and put it back in a finally block, so it is restored even when the export throws. The field is private, so I find it by reflection: the single static non-public field whose type name is IInternalConfigSystem. Using Single means the test fails loudly if the framework's layout ever differs. I declare the state variable outside the try so the existing assertions on ReportStateEnum.Ok and the stored PDF bytes stay as they are. A comment explains why this is needed. To confirm the fix, an App.config-reading test should pass when it runs after this one.